The HUD overlay refresh allocates a new set and a new list every time it runs, and it runs every frame. This creates steady garbage-collector pressure and can cause frame hitches, especially with many rendered characters. The refresh should stop allocating these per-frame collections. Its behaviour must stay the same: overlays for characters still rendered are kept, and overlays for characters no longer rendered are destroyed.

Right now the refresh creates a fresh HashSet<int> of the session IDs it sees while iterating syncLogic.RenderObjMgr.Foreach. It then creates a fresh List<int> of m_hudDict keys missing from that set, so it can destroy those GameObjects and remove them from the dictionary without changing the dictionary during the loop. Both collections are garbage after every call. The fix is to keep them as fields, m_seenIds and m_goneIds, and Clear() them at the start of their phases. Clear keeps the backing capacity, so after a few frames nothing new is allocated. I still need the separate removal list, because deleting from m_hudDict inside its own foreach would throw.

The lambda passed to Foreach is also built each call. It captures `this` and, once the set is a field, no longer captures a local, so it may still allocate a delegate. I'm leaving that alone for now, since the collections are the clear win. The method is probably not re-entrant; a nested refresh would clear the shared set mid-use, and that would need a look. Clearing m_goneIds before filling it means stale IDs from the previous frame can't cause a second Destroy or a missing-key lookup. A test should refresh across frames where characters appear and disappear. It should check that only overlays for unrendered IDs are destroyed, and that repeated refreshes with a steady set of characters do not grow allocations.